When a fair store box item is hidden, its box data keeps a props-change subscription back to the item. Data updates after hiding can then call the handler on an item whose data is gone. Also, the first-purchase and fix badge refresh code throws when those image references are missing. Hiding should fully detach the item, and badge refresh should tolerate missing images.

The hide path in FairStoreBoxItemUI calls RemoveListener() and then sets boxEtyDA to null. The comment there says listeners are removed first so that nothing dereferences null afterwards. But boxEtyDA.OnPropsChange still holds OnPropsChangeHandle, which probably means RemoveListener doesn't detach it. A later props change on that data would call into a hidden item with a null boxEtyDA. I'll unsubscribe OnPropsChangeHandle directly, guarded by a null check on boxEtyDA, just before clearing the reference. The code that subscribes, and what RemoveListener covers, still needs a look to confirm nothing is removed twice or left attached. Removing inside RemoveListener itself would be an alternative, but keeping the change next to the nulling makes the ordering obvious.

In the badge refresh methods, the branches that hide img_fist and img_fix call gameObject on them unconditionally. On a prefab variant without those images, this throws. I'll guard those hide calls with a null check. A test should hide an item, fire OnPropsChange, and expect no call into the handler. It should also refresh an item that lacks img_fist or img_fix and expect no exception.